This unit's stat table in recipe_leader has two entries with blank names, each set to 9999. It should have its defense (守備力) and magic resistance (魔法抵抗) filled in properly, so that building the unit works and its stats can be looked up like any other unit's.

Right now the setup code calls powers.Add("", 9999) twice, once between 攻撃力 and 俊敏力 and once between 神聖力 and 運. If powers is a Dictionary, which seems likely, the second Add with the same empty key throws, and setup stops there. Even without the throw, anything that reads 守備力 or 魔法抵抗 for this unit gets nothing. Going by where the entries sit in the standard stat order, the blank slots are meant to be defense and magic resistance.

I'll give those two entries the keys 守備力 and 魔法抵抗 and keep the 9999 values, since the values look deliberate. I won't add a guard that skips empty keys, because that would hide the bug instead of fixing it. Other unit definitions probably need the same check for blank keys. A test should build this unit without an exception and confirm that both keys return 9999.